Crew member roles and sub-roles only exist as raw integers today. Nothing ties them to the client type codes the judging network reports. A crew member's role should be expressed in, and stay consistent with, the network's own client type codes, so the network and the crew don't disagree about who is who.

BSCrewMember stores its role in the integer fields __type and __subType, but nothing in the class says which values they may hold or how they relate to the client types the judging network uses. Elsewhere the code is moving off BSJudgingModeManager.JudgeType toward the constants on BSJudgingNetworkClient, such as TYPE_JUDGE, TYPE_GFX and TYPE_REPLAY_CTRL. If crew roles keep their own numbering, a crew member's type can silently drift from the network client type it stands for.

I'll add two enums to the class. One is for main roles: manager, judge, gfx, beach caster, and the priority and replay groups. The other is for sub-roles: priority, priority light, replay recorder, control and viewer. Each member takes its value directly from the BSJudgingNetworkClient constant. That way the numbers are shared, not copied, and a cast works both ways. This needs those constants to be compile-time ints. It also needs no two constants within the same enum to collide, or the members would alias each other.

The callers of setType probably still need checking to see if they pass values from these sets. A test should check that each enum member casts to its matching network constant.